UINavigationBar does nothing yet. Hide and Show are empty, and AddLeftButton drops the button it is given. A navigation bar should actually exist on screen, respond to Hide and Show, and place a left button on the bar, vertically centred.

Right now UINavigationBar has a private CreateBar method that builds a UIView, but nothing ever calls it. The bar never exists, so Hide, Show and AddLeftButton have nothing to work on, and their bodies are empty. The fix is to keep the view CreateBar returns in a field, building it once when the navigation bar is constructed. Hide and Show can then pass straight through to that view's Hide and Show.

For AddLeftButton I add the button as a subview of the bar. That way it moves and stacks with the bar, and it hides when the bar hides. I set its LocalPositionInPixels to x 0, with y equal to the bar height minus the button height, divided by two, so the button is centred vertically. Integer division truncates toward zero, which is fine. I'm not adding a right button or the title text here. A test should check that the left button sits at the bar's left edge, vertically centred, and that it hides along with the bar.